The e-marker tool's exit code does not reflect failures. The `-i` identify option, OTP read failures and OTP write failures print an error but the process still exits with 0, so scripts and production lines cannot detect them. MTP programming also accepts firmware whose computed length exceeds the 8 KiB memory and buffer. Such firmware should be rejected with a clear error and a non-zero exit code.

At present, the `-i` branch calls `Identify(IsSop2, IsOtp)` and ignores its boolean result before returning true. The OTP path prints "Read OTP Fail." when `Em_RegOp_ReadOTP` fails, and "Write OTP Fail." when `Em_RegOp_WriteOTP` fails, but neither sets `Environment.ExitCode`. Callers that check only the exit status therefore see success. I want to keep the existing control flow and messages and only add `Environment.ExitCode = 1` at those failure points. For identify, I check the return value and set the exit code while still returning true, since true here seems to mean "option handled", not "succeeded". The other error paths in the file probably need a look for the same gap.

In the MTP write path, `MTP_CalcFwLen` computes `mLen` from `sDataFile`, and nothing checks it before the device is put into control mode with `Em_Control(16)`. I'll add a guard right after that call: when `mLen > sDataFile.Length`, set `ErrCode.Err_FileSize_OverLimit`, print "Firmware length over MTP size", and return false before touching the device. Comparing against the buffer's own length avoids hard-coding the size. A length exactly equal to the buffer length still passes. Tests should confirm a non-zero exit for a failed identify and for OTP read and write failures, rejection of an oversized length with no device operation, and acceptance at the limit.